The tests for getClientsegactivate never show that accounts with no trades appear only when the caller asks for them. The first test covers just one flag setting of angle selection 2, where both P1 and P2 come back. The branch-scope test also carries an unrelated mode-4 check under H000. I want the opt-in behaviour checked in one place, with each test name saying what it covers, so a regression in either path is easy to spot.

Today the first test opens a session on mcSegments with branch H000 and calls Segments with angle selection 2 and the last flag at 0. It expects P1 and P2 and the message "Number of rows retrieved = 2". Nothing checks the same mode with that flag set to 1. So the claim that new untraded accounts appear only when requested is half tested. The second test instead starts with a H000 call in mode 4 that expects only P1, then moves on to the H001 sub-branch scenario. Its name tries to cover both concerns, which hides what it actually checks.

I want to add the contrasting call to the first test: mode 2 with the last flag at 1, expecting only P1. I open a fresh session and set gcBranchid back to H000 first, because the earlier call leaves state such as gcErrormessage on the old session, and reusing it could mask or fake a result. The name then gains "when_asked". In the second test I drop the H000 mode-4 block, so it starts straight from H001 with gnSubho and gaSubbranchho. I rename it to say it keeps the sub-branch, exchange and family filters. I am not changing production code. I read the meaning of the last Segments argument from the expected results, so I should confirm how the helper maps it onto the getClientsegactivate parameters. I also need to check whether dropping the mode-4 case loses coverage that no other test provides.